The map control in VELVETO has names that no longer say what they do, which makes it easy to misread. The "Print Background" checkbox is named as if checking it meant *no* background, although checking it turns background printing on. A local used to read the print-background setting is named after gridlines. One block comment about the scroll limit describes the X axis and positive values, but the code beside it checks Y against a negative limit. A few temporaries and steps add clutter. I want the code renamed and tidied so it reads truthfully, with no change in behaviour or stored settings.

Right now the checkbox field is `checkBoxNoBackground`, but its text is "Print\r\nBackground". Its `CheckedChanged` handler writes "1" to the `PrintBackground` registry value when checked. Load sets it checked when that value is non-empty. So "checked" means "print the background", and the field name says the opposite. In Load, one local `Show_Gridlines` first holds the `ShowGridlines` value and is then reused for `PrintBackground`, which adds to the confusion. In the map builder, the `DataTable` handed to `Db.Load_Locations` is called just `U`. In the three row-building branches, `XPos` and `YPos` are copied from `Loc.Loc_X` and `Loc.Loc_Y` only to be turned into strings on the next lines.

None of this is a functional bug. The cost is that anyone reading Load or the handler has to check what "NoBackground" really means. I rename the field to `checkBoxPrintBackground` and the handler to `checkBoxPrintBackground_CheckedChanged`. I rename the reused local to the neutral `Setting` rather than splitting it into two variables, because it is a short-lived holder for two registry strings. I rename `U` to `Locations_Table`. I could have renamed the checkbox and flipped its meaning, but that would change what gets stored and how existing users' settings load. Keeping the meaning and fixing the name is the only option that leaves behaviour alone.

The rename has to reach every place the form setup touches. That means the field declaration, the `new CheckBox()` line, the property block and its section comment, the `Name` string, the `CheckedChanged` wiring and `Controls.Add`. Changing the `Name` string is the one visible edge. Anything that looks up a control by name, or any resource keyed on the old name, would miss it. I still need to search the project for "checkBoxNoBackground" outside this class. The registry key `PrintBackground` and the "1"/"" encoding stay exactly as they are, so existing settings carry over.

I drop `XPos` and `YPos` and call `ToString()` on `Loc.Loc_X` and `Loc.Loc_Y` directly. They were declared `Int64` and assigned without a cast, so the sources must be integral. An integral value prints the same text whether or not it is widened first, so columns 5 and 6 of each row stay the same. In `Zoom_Page`, the `NewZoom` temporary only staged the value, so `Zoom_Level++` and `Zoom_Level--` are equivalent. I keep both guard conditions exactly as written, so the points where stepping stops do not move. The saving step below them is not touched.

The comment above the downward-scroll check is wrong for its block. That code computes `Zoom_Location.Y - 50` and moves only if the result times `Zoom_Value` is greater than -264000. The comment talked about X going from 2600 to 2650 and about staying below 264000, which describes a different direction. I rewrite the example for Y: -2600 becomes -2650, and -265000 is not above -264000, so the window stays put. The note that the map is redrawn either way stays.

The main things to test are that nothing changed. With `PrintBackground` absent or "1", the checkbox should load checked. With "", it should load unchecked. Toggling it should write "1" or "" back. The wire list should still show the same location, unit and X/Y text in its rows. Zoom in and out should still stop at the same levels. Scrolling down near the -264000 limit should still refuse to move while still redrawing.